Adding a sale to an operation can go wrong in two ways. If the sale for the picked id has not loaded yet, or its lookup came back empty or failed, the add still goes through and fails later when the line is built. If the id is changed quickly, a slow reply for the old id can land last and replace the sale that is actually picked. The add should refuse a sale that is not loaded, with the usual message. Only the reply for the current id should count. Each sale entry in the list also needs room for a fourth line beside its delete button.

Today the IdVenta setter fires LoadVenta, which is async void and nobody awaits it. It calls GetEnvaseVentaById and assigns data.FirstOrDefault() to CurrentVentaX whenever it returns. There is no check that IdVenta is still the same id by then, so two quick changes can finish out of order and the older reply wins. If the call answers null, FirstOrDefault throws instead of leaving CurrentVentaX empty. On the add side, AddOperacionItem gates only on HayEnvase() and Repetido(). The existing comment already admits that HayEnvase looks only at IdVenta, so a null CurrentVentaX with an id set passes and breaks later in ConvertOpVenta.

For the load, I want the smallest guard that fits the existing shape. I capture IdVenta before the await and assign only if it still equals IdVenta afterwards, and I use data?.FirstOrDefault() so a null reply becomes a null sale. Cancelling the earlier request would be cleaner in principle, but the web service call takes no token and the method stays async void. A stale-reply check avoids reworking that. The sibling view models for purchases, resources and products get the same treatment, so the pattern stays consistent.

For the add, I put CurrentVentaX == null between HayEnvase() and Repetido() in the same condition. It then reuses the VentaRepetida error and the existing remove-last-item undo, and Repetido and ConvertOpVenta never see a null. One edge case stays: the entry is still added to Lista before the check, so the null is pushed and then popped again. That matches the other views. The doc comments on LoadVenta and at the check need rewording so they describe the dropped reply instead of the overwrite.

The entry grid gets a fourth 30-unit row. The delete button's row span goes from three to four so it stays beside the whole entry, and its comment changes to match. Whatever goes into that row probably still needs a look elsewhere in the builder. Tests should pin down a few things. Adding with an id set but no loaded sale shows the error and leaves Lista unchanged. A reply for a superseded id leaves CurrentVentaX alone. An empty or null reply sets CurrentVentaX to null without throwing.